The member share report gets totals wrong for members who have both share purchases and withdrawals. A ledger row whose net amount is zero or less is dropped before the sums are taken, so withdrawals never reduce a member's total. Each member's holding should be the net of all their ledger rows. Only members with a positive net holding should be listed.

Right now the query builds a where clause, using "where 1=1" when no category filter applies. It then appends "and ((Debit)-(credit))>0", so the positive test runs on each ledger row. Any row where credit equals or exceeds debit is discarded before the select from #ttt groups by MembershipNo, CustomerCode, Customer, Category and ShareValue. The sums of [No Of Sahres] and [Total ShareValue] only ever add positive rows, which overstates holdings for anyone who has redeemed shares. The filter belongs on the grouped result, not on the raw rows.

I'll drop the row-level condition and add "having sum([No Of Sahres])>0" after the group by. Every ledger row then feeds the sums, and only groups netting above zero are listed. This only works if [No Of Sahres] carries the signed debit-minus-credit value, so I still need to check how #ttt is populated. The "where 1=1" now simply keeps all rows, and I'll update its comment to match. Because ShareValue is a grouping column, the test applies per member per share value, not per member overall.

Tests should cover three members: one with purchases partly offset by a withdrawal, who should show the reduced net; one who nets to exactly zero, who should be omitted; and one who nets negative, who should also be omitted.